On the work status page, when a single work is selected, the Cancel, Pause and Push buttons are greyed out while the work is healthy. Healthy running work is exactly the work an operator wants to control. The buttons should be disabled only when the work is inactive, so operators can act on work that is running.

In the Work context, CancelDisabled, PauseDisabled and PushDisabled each return true when WorkInfo?.Status equals WorkStatus.Healthy. This is backwards. A healthy, running work is the one you would cancel, pause or push, and an inactive work has nothing running to act on. The Global branch always returns false and the Worker branch reads the worker's own flags (IsCancellable, IsPauseable, IsWaiting), so both are fine. The fix is to compare against WorkStatus.Inactive in all three Work branches.

I considered flipping to "not Healthy", but then degraded or other statuses would also be blocked, and those may be exactly when an operator needs to step in. Inactive names the real reason an action is pointless. When WorkInfo is null the comparison is false, so the buttons stay enabled, as they do today. It is probably worth checking whether other Work-context properties in this component, such as a resume or purge flag, use the same Healthy check. A bUnit test should select a work with healthy status and confirm Cancel, Pause and Push are clickable, and confirm they are disabled for inactive work.